Each value on an owned troop can currently be read and written under several names: the level as Level, level, lv and others, the exp still needed as Exp, exp, nextLevelExp and CurrentExp, and the uid under many more. Callers mix these names freely, so it is hard to tell that two lines touch the same value, and the extra names can't be dropped while anything still uses them. Every caller in the game data holder should use the one declared name for each troop value, and behaviour must stay exactly as it is.

The troop data class maps each stored field to a pile of alias properties. For example, exp, nextLevelExp and CurrentExp all read and write the same backing field as Exp. The game data holder reads these values under the lower-case aliases: no for the troop number, level, exp and nextLevelExp for the level and exp, deckNo for the uid, and availablityTime for the receive date. I want the holder to use only the declared names, TroopsNo, Level, Exp, UID and ReceiveDate, so that the duplicates can be removed from the class.

Because these are pure aliases, the rename keeps behaviour the same. The tricky spot is GetTroopsTotalExp. It reads the exp into tEx and also subtracts nextLevelExp from the amount needed for the level. Those are two names for one field, the exp still needed to reach the next level, so both become Exp. The arithmetic stays the same, and so does the floor at 0 for toNext2. The two writes at the end of ChangeTroopsLevelByTotalExp also become Level and Exp. They still take both values from the same total, so the level and the remaining exp stay consistent. GetTroopsLevel then returns Level.

In the troop-drop check, the "not yet owned" test matches rt.DropValue1 against TroopsNo instead of no. In the dummy-data block, the dummy-time comparison reads ReceiveDate. The zero-uid test and the list of existing uids read UID, so the generated number still avoids the uids already in the troop data. The exclusion loop over ShareTroopsDB reads UID the same way. Two writes in that block still use availablityTime and deckNo. I need to confirm that those names still point at the same fields as ReceiveDate and UID, or are declared somewhere else. If they don't, the write and the read would disagree, and I would have to fix that before relying on the block.

I'm doing a plain rename rather than keeping some aliases as thin forwarding properties. Keeping forwarders would defeat the goal of one name per value. Other files, including the server conversion code and the result screen, move to the declared names at the same time. I still need to check that no caller elsewhere reads a removed alias such as level or exp, and that no is probably declared on the base information type rather than among the aliases being removed.

A test should fix the numbers GetTroopsTotalExp returns for a few troops at different levels and exp values, including one where the needed amount is larger than the amount for the level, so that the floor at 0 is exercised. It should check that setting a troop's level from a total exp leaves Level and Exp matching what GetTroopsLevelByTotalExp returns. It should also confirm that a troop drop is flagged only when the troop number is absent, and that a generated dummy uid never collides with an existing one.